The Web API's invalid-request reasons no longer match the failures that callers actually hit. Empty crop lists, failed source adds, template-too-large errors, banner switch and action failures, coloured-border errors and layouts that fail to open all come back tagged with unrelated reasons. Clients rely on these reasons to show meaningful errors, so each failure needs a reason that describes it accurately.

Today the controllers map several native failure codes to reasons that do not describe them. Code 100025 during template sizing reports TemplateCellHeightLessThanMinimum, and its sibling catch reports TemplateCellWidthLessThanMinimum, even though the real problem is that the template is larger than the wall. Border errors 100046 and 100047 come out as BorderNotSupported and OperationCanNotBeAppliedToParent. A duplicate-add catch reports SourceAlreadyExists, a partially opened layout reports LayoutSourceFailed, and the banner fallbacks end in BannerAddError. I'll extend the InvalidRequestReason enum with specific members, each with a Description so the client-facing text stays readable. I'm appending them at the end so the numeric values of existing members don't shift.

Two of the new members, SET_TEMPLATE_FAILED_LARGER_THAN_WALL_ROWS and SET_TEMPLATE_FAILED_LARGER_THAN_WALL_COLUMNS, use a different naming style from the rest. That is unclear, but I'll keep them as is in case they are serialized by name. Every throw site then moves to the new reasons, except the banner font-range case, which moves to the existing BannerOverrideHeightToSmall. Other enums, such as the stream URL type and the transport modes, gain values alongside this work. Tests should assert which reason is returned for each native code, and that existing enum values keep their numbers.